The bomb trap is covered by two tests: one in the hazard tests (level 21) and one in the round tests (level 24). Each checks the explosion trigger and that both rescuers die. Keep a single bomb test in the round tests, and make sure it still checks the upward blast on the leader, so the suite stays lean.

Right now the hazard tests include BombExplodesUnderTheLeader. It boots level 21 and strokes to the sufferer. It then checks that the bomb explodes with the "Action" trigger, that both rescuers die, that the leader's rigid body gets a force with a positive y, and that the round is lost. The bomb test in the round tests, on level 24, already checks the deaths, the "Action" trigger and the lost log with its timing. Beyond the round test's checks, the level-21 test also checks bomb.hasExploded, the exact trigger list and the upward force.

So I move that check over. In the round test, next to the "Action" assertion, I assert that rescuer0.rigid.forces contains a force with y greater than 0. Then I delete the hazard test and update the class summary so it lists only rocks, vulcano, steam, tornado and swirl, and points to RoundTests (level 24) for the bomb. The moved force check must hold on level 24 too, and that test will show whether it does. The hazard helpers Trap and StrokeToSufferer may have been used only by the bomb test, so I still need to check whether they are still needed.